The view model crashes with a null reference when an entry in the map restriction dictionary has no value. In the non-rectangle branch, the observable area is also placed in the wrong spot because its origin offset is off. Both need fixing so the restricted area shows correctly.

When the method collects entries from mapRestricedInfoDic, it filters on item.Value.HasRectangleInfo. If a key is mapped to a null value, reading that property throws. I'll add a null check before the property access. A null entry holds no rectangle info anyway, so skipping it in that filter is the natural reading. Other places that read the dictionary values may have the same exposure and still need a look.

The second problem is in the else branch that computes orgX and orgY from sampleContainer. Right now it offsets by Width_mm / 5 * 4 and Depth_mm / 5 * 4. The observable area's X and Y are added to that offset, so the container origin is probably meant to be its center, and the offset should be half the width and half the depth. The divisor changes and the multiplier of 4 is dropped. w and h stay as ObservableAreaRectWidth_mm and ObservableAreaRectHeight_mm. A test should check that a dictionary holding a null value no longer throws. It should also check that a container with the observable area at offset zero gives orgX equal to minus half the width and orgY equal to minus half the depth.